The paragraph-properties accessor on c_H5A, along with related types such as c_K5A, c_J4A, c_R4A and c_QDB, has opaque names that say nothing about what they hold. Code that reaches the paragraph property exceptions is hard to read. These should get meaningful names, and behaviour must stay exactly the same.

In this file, three places write the current sprm list c_VT2 into the paragraph properties object through paraProps.c_K5A.c_NY2. The first is when a fresh c_H5A is created. The second is after c_VT2 is cloned with c_HBC when copySprmsOnWrite was set. The third is after c_VT2 is rebuilt from tmpArray. The accessor c_K5A on c_H5A returns its internal c_QN6, which is the paragraph-property change cache, and its type is also named c_K5A. Since the type holds paragraph property exceptions, I am renaming the type and the property to Papx, alongside Chpx, FieldTables and ReaderElementType.

This is a rename only. Each write keeps the same target, and the second and third writes keep the same null check on paraProps. The accessor declaration in c_H5A changes, so every caller of c_K5A elsewhere has to move to Papx in the same change, or the build breaks. A search for leftover references still needs doing. Because nothing behavioural changes, a successful build plus the existing tests are enough. They should confirm that paragraph sprms still reach the Papx after the clone and rebuild paths.